The data layer can bulk insert a list of records, but it cannot hand back the equivalent insert statement as text. Some callers need that text so they can run it themselves, for example together with other statements. The wanted outcome is one multi-row insert statement for a list of records into a named table. It must use the same columns in the same order as the existing bulk insert. Every value must be written so MySQL reads it back unchanged. An empty list must still give a statement that can be run and does nothing.

Today the class offers BulkInsert, whose columns are T's public properties, but nothing that returns SQL text. I'll add a generic method constrained to BaseInfo like its neighbours. It takes the list and a table name, reflects typeof(T).GetProperties() in the same order BulkInsert uses, and builds "insert into `table` (`col`,...) values (...),(...)". Callers are expected to execute whatever comes back without checking the count. So a null or empty list can't produce a bare "values" with nothing after it. Instead it returns "do 0", which MySQL accepts and which writes nothing.

The real work is turning each property value into a literal. I don't want parameters here, because the point is a standalone string. Strings go through MySqlHelper.EscapeString and are quoted, so names like O'Neil survive. DateTime is written with an invariant yyyy-MM-dd HH:mm:ss.ffffff format, so fractional seconds aren't dropped and the machine culture doesn't leak in. bool becomes 1/0 and enums become their numeric value. A byte[] becomes a 0x hex literal, except an empty array, which becomes '' because a bare 0x isn't valid. Doubles and floats use "R" for round-trip precision. Other IFormattable values use the invariant culture, so a comma decimal separator can't split a value into two. Anything else falls back to a quoted, escaped ToString(), and null becomes NULL.

The interface the container resolves, probably IMysqlDb, likely needs the new method declared as well; that still needs a look. Tests should insert a record through the generated SQL and read it back. The record should include a quote in a string, a byte array, and a DateTime with seconds. The read-back should compare equal. Further tests should check that an empty list runs harmlessly and that decimals stay correct under a non-invariant culture.